The static property on PMApplication that holds the player's lifetime statistics is called CarSpendingStats, even though its type is GameStatsData. It holds general counters: levels played, distance driven, collisions, coins collected, cars and trailers parked, sessions, and a matchmaking string. None of this is about spending on cars, so the name misleads anyone reading or extending the level model, the stats menu, the legacy-save import or the tests. Please give it a name that matches what it holds and its type. Saved data and the counting behaviour must not change.

The level model writes to PMApplication.CarSpendingStats in several places. It adds the distance from carFrom to the car's body position after the physics steps. It increments LevelsPlayed when a level starts. It bumps BoundariesHit, StaticCarCollisions or TrafficCollisions depending on what the car hit, and RedTrafficLightFines when the car crosses a stop line at a red light above Vehicle.STOP_SPEED. It adds the coin bonus cost to CoinsCollected, and it increments CarsParked, plus TrailersParked for trailers or cars with a trailer type. Every one of these is a game statistic. The property's type, GameStatsData, already says so. Only the property name carries the odd "CarSpendingStats" label, and it is unclear why.

The fix is a straight rename of the property to GameStats, matching its type, with every reference updated. I don't want a forwarding alias that keeps the old name alongside the new one. It would leave the misleading name in circulation, and nothing outside the project should depend on it. I also won't touch GameStatsData itself or any counter names. The property is also in the _saveables list, so I need to check that persistence doesn't key anything off the property name. The list holds the object instance, not a name, so it probably doesn't. Still, the save service deserves a quick look to be sure the stored data keeps loading.

Other places need the same rename. PMApplication has the declaration, the construction in Init, the _saveables list, the SessionsNum++ after load, and the legacy-save import that sets CoinsCollected, TrailersParked and StaticCarCollisions. The stats menu window reads the stats for its rows and for the share text. Several tests set or assert on these counters: save round-trip, legacy import, distance-driven, the stats menu and the game-center flow. Other files that reference the old name also need a search; the compiler will catch any I miss.

No behaviour should change. The existing tests are the right check once they use the new name. The save round-trip must still restore TotalDistanceDriven, LevelsPlayed and MatchmakingString, and coins must still equal 500 plus TotalRewardCoinsCollected. The legacy import must still fill CoinsCollected, TrailersParked and StaticCarCollisions. Driving a level must still raise TotalDistanceDriven by at least the straight-line distance. The stats menu must still show CarsParked. If all of these pass unchanged apart from the property name, the rename is safe.